Translated resource files can drift out of sync with the English texts. A language may lack an entry, or carry a format placeholder such as {0} that differs from English, and that only shows up at runtime. Tests should catch any non-English language that misses a text or changes its placeholders.

The test class already has a check that ends in `Assert.Empty(missing)` on a list of names, but nothing compares the localized `Texts` resources with the invariant ones. A missing key or a translator mangling `{0}` or `{1:N2}` probably either falls back silently or throws from string.Format. I want a theory that runs once per language from `LanguageHelper.Languages`, skipping "en", which I assume is the invariant resource. For each language it fetches the resource set with tryParents false, so a missing .resx file does not quietly fall back to English and pass. Then for every invariant entry it asserts that the translated string exists.

Each pair must also hold the same placeholders. I extract indexed placeholders, including any format suffix, and sort them so reordering in translation is allowed while dropped, added or altered ones fail. Failure messages should name the language and the key. Literal escaped braces are probably rare enough to ignore.